getObraOrathorIsActiva gives wrong answers when the interval is passed in plain order, with the start before the end. A work with a pending cost on 10 March 2026 is not reported active over March 2026. This happens both when the work has no end date and when it ends on 20 March, inside the interval. Callers use this check to decide whether a work was live in a period, so both cases should report the work as active. Reversed intervals should still be accepted.

Before going further, getObraOrathorIsActiva tries to normalise the interval by swapping dInicio and dFin. The condition is inverted, though: it swaps when dInicio < dFin. So the ordinary case of 1 March to 31 March gets turned around, while an interval that is actually reversed is left as it is. Every later comparison then works on a backwards interval. That probably explains why the work with no end date is not found active: the cost search runs over a range where the start comes after the end. The fix is to swap only when dInicio > dFin. That keeps the intended tolerance for reversed input and leaves the plain case alone.

The second fault is in the branch for a work that ends inside the interval. The comment there says the work is only active if it had costs while it was alive. But the call to getObraOrathorIsActivaTieneCostos passes dtFechaFinObra to dFin, which is the stretch after the work closed. It should search from dInicio to dtFechaFinObra. With an end date of 20 March, the 10 March cost lies in that window and should count. A cost between 20 and 31 March should not. I still need to check whether the other branches call getObraOrathorIsActivaTieneCostos with sensible bounds once the swap is fixed.

The test should pin down both paths with the same data. It inserts work ZPA1 and one COSPTES row dated 10 March. It asserts the work is active over March with no OBRFECFO, then sets OBRFECFO to 20 March and asserts again. The test deletes ZPA1's rows from both tables before and after, so leftover rows can't skew the result.